Several identifiers in the game scripts are misspelled. Examples are bulletRoundFifMin/Max and Time_EnemeStartShoot on EnemyTendency, PPINTALLCOUNT on PPs, and targatedForHeadshot on PlayerTendency. The typos make the code harder to read and search, and the bulletRoundFif names no longer match the "bulletRoundFig" object they aim at. They should be spelled correctly throughout, with behaviour unchanged.

In GampPlayLoader, difficultySet copies its parameters into static fields: PlayerTendency.Time_EnemyTakeShootPos, EnemyTendency.Time_EnemeStartShoot, bulletRoundFifMin and bulletRoundFifMax. Its parameter names repeat the same misspellings. EnemyTendency finds a transform named "bulletRoundFig", so "Fif" is clearly a typo of "Fig". I'll rename the static fields to Time_EnemyStartShoot, bulletRoundFigMin and bulletRoundFigMax, and rename the parameters and EnemyTendency's local bulletRoundFigUpDown to match. I'll leave the string "bulletRoundFig" as it is, because it names a scene object.

These are public statics, so every reference has to change in the same step. That covers EnemyTendency, the GameTests assertion on Time_EnemyStartShoot, and the PPs.PPINTALLCOUNT uses in ChekerForInstallEntry and its tests. The PlayerPrefs key string ".ppinstallcount" must stay exactly as it is. If it changed, installs that already stored the flag would register again. The targetedForHeadshot rename probably has other users that still need a look. The existing tests should keep passing, and they should still check that the difficulty values land in the renamed fields.